The project currently fails to build around the settings service. The class is declared in more than one source file, and the two declarations clash. Its code also refers to the product group enum by a name that no longer resolves, because that enum now lives in a namespace of its own.

The settings service should compile again as one class spread across files, with all of its existing behaviour kept. That means account filtering by payment type and product group, and filling in the default domestic and export products, must work as before. Without this, nothing that depends on the service can be built or shipped.

SettingsService is declared as an ordinary Public Class in the Services namespace in this file. A second file declares a Public Class SettingsService in Services as well. That file holds a helper that reads one value from System_Settings and GetAddressBookDB. Two non-partial declarations of the same class in one namespace are a duplicate-type error. On top of that, every product group comparison here uses the bare name ProductGroupEnum, for example ProductGroup = ProductGroupEnum.EXP.ToString in the payment type branches and the GetByProductGroupProductRecords calls in GetSettings. The enum now sits in an Enums namespace, so the bare name probably no longer binds.

For the class clash, the simplest fix is to mark both declarations Partial so the compiler joins them into one type. I could instead fold the other file's members into this one, or rename one of the classes. Folding would make this already long file longer. Renaming would break every caller of SettingsService.GetAddressBookDB and the other helpers. Partial keeps both files and every call site as they are. VB needs the modifier on only one declaration, but I'll put it on both so a reader of either file knows the class is split. Both parts have to land in the same assembly and the same root namespace. They probably do, but I'll confirm it in the project settings.

For the enum, I'll write the qualified name Enums.ProductGroupEnum at each use rather than add an Imports line. AccountRangeService is moving the same way to Enums.RangeTypeOptions, so qualifying keeps things consistent. It also avoids pulling the whole Enums namespace into a file that already has many imports, where a short name could become ambiguous.

Behaviour hinges on ToString. The filters and product lookups compare against the enum member names, "DOM" and "EXP", not the numeric values, so the stored values DOM = 1 and EXP = 2 have no effect here. As long as the member names stay as they are, the PaymentType branches for "3", "P" and "C" still choose the EXP_ or DOM_ column flags as before. GetSettings also still fills Def_Dom_Product and Def_Exp_Product from the first product in the group when the setting is empty and the group has products.

With the class partial, any member defined in both parts becomes a duplicate. GetSystemVersion, which returns the ApplicationVersion sent in every ClientInfo, goes from this file. GetOSVersion goes from the other part. Both probably live somewhere else in the joined class or in another helper now, but I still need to check that every caller resolves. I also need to confirm that the same version constant, 6048, is still sent, since a silent change there would alter what every request reports. The other part also changes GetAddressBookDB to return DataEntities.DBRecord, so its callers need a look too.

The first test is that the solution builds with both SettingsService files present. After that, tests should pin the account filtering. For each payment type, with ProductGroup "EXP" and then with any other group, the expected column filter should be added, for example EXP_ThrdParty versus DOM_ThrdParty for "3". GetSettings should fill an empty Def_Dom_Product or Def_Exp_Product with the first product code of that group and leave non-empty settings untouched. Finally, something should assert that the application version sent to the service is unchanged.